When the set of listened gestures on a view control changes, gestures that are dropped from the list keep their input and command bindings, so the control goes on reacting to them. If the interface has no gesture list at all (it is null), removing gestures also crashes. Dropped gestures should be fully unbound and unregistered, and a missing gesture list should be handled without an exception.

In the old-value loop of the gestures-changed handler, each old gesture is passed to RemoveGestureDetection. That method removes the bindings only when ListenedGestures no longer holds the name, compared with InvariantCultureIgnoreCase. It then turns off managed gestures when the count is zero. Both checks dereference ListenedGestures directly, so a null list throws. There is also a comment in the method saying the dictionary lookup throws if no gesture was ever added, because the dictionary is created lazily. So the cleanup is fragile. I want the old-value loop to remove the stored binding pair itself: look the gesture up in m_mapGestureToBindings, guarding against the map being null, then take Item1 out of InputBindings, take Item2 out of CommandBindings, and delete the map entry. That does not depend on what the new list happens to contain.

I still call RemoveGestureDetection afterwards so subclasses that override it keep their hook. I treat a null ListenedGestures as "nothing listened" in both of its checks. Since the entry has already been removed, its own lookup probably finds nothing, and that path still needs a look for null-map handling. Tests should cover these cases: replacing the gesture list removes the old bindings, setting it to null does not throw and disables management, and doing this on a control that never had gestures does not throw.